Several scripts use meaningless or awkward local names, such as a numbered `textureProperty1` in the themes stage cache, `flag`, `obj2` and `gameObject2`, along with a stray double semicolon. The code should read clearly through descriptive names and clean syntax, with no change in behaviour.

In the themes loop, each stage gets a fresh MaterialPropertyBlock. Its main texture is set from stageData.texture and the block is stored in the StageDataWithMesh entry keyed by stageType. The local is called textureProperty1, which hints at a second block that does not exist. I'll rename it to textureProperty to match the field it feeds. The object initializer then reads textureProperty = textureProperty, which is legal because the left side binds to the member. There is no other local with that name in the loop body, so nothing is shadowed.

The sibling scripts get the same treatment. flag becomes skinUnlocked, the numbered loop variables lose their suffix, the double semicolon goes, and ConsentFormManager's loop variable stops shadowing the inherited gameObject. I need to check that each new name does not collide with another local in its scope. Behaviour is unchanged, so a successful compile is the main check, and the existing theme and UI behaviour should stay the same.